In the subproject (单项工程) model, the C# properties have English names such as UnitProjects, SubProjectName, Amount, AdvanceDeduction and ProvisionalEstimate. The XML they map to uses Dwgcxx, Dxgcmc, Je, Bkjzf and Zgj. Code written against the bid file format has to translate between the two naming schemes. The properties should carry the same names as their XML elements and attributes, and the files written and read must stay exactly as they are.

Each property already has an explicit XmlElement or XmlAttribute naming its node: Dwgcxx, Dxgcmc, Je, Bkjzf and Zgj. So renaming the properties to those same names leaves the serialized form alone. Unit projects are still written as direct Dwgcxx children with no wrapper. Je, Bkjzf and Zgj are still decimals that are always written, even at 0, and stay 0 when missing on read. I keep the explicit attribute names rather than dropping them, so the mapping stays visible and doesn't depend on the property name. The unit-project list's element type also takes its element name, Dwgcxx, to match how the root and summary classes are being renamed (Dxgcxx, Xmmc, RcjhzMx, zbr).

The cost is on the callers. Every reference to UnitProjects, SubProjectName, Amount, AdvanceDeduction, ProvisionalEstimate and UnitProjectInfo across the solution needs updating. Anything that binds by property name, such as grids or reflection, probably needs a look too. A test should round-trip a sample file and check that the XML matches byte for byte, including Je="0" still being emitted and Dwgcxx elements appearing unwrapped and in list order.